The passive-mode listener stores its bound port in a private field with an unreadable, meaningless name. The field is used in the close path, in the port release call and in the warning about unexpected connections, so anyone reading or changing those paths has to work out what it holds. Give it a clear, descriptive name. Behaviour must stay exactly the same.

The listener keeps the port it is bound to in a private int field named Yfwf5ECSAO. Why it has that name is unclear, and the name tells a reader nothing. The value is set right after Listen from the socket's LocalEndPoint. It is read in three places. One is the warning logged when a connection arrives on the PASV port without PASV having been sent. Another is the debug message in Close. The third is the ReleasePassivePort call in Close, which returns the port even if the socket was already closed. The doc comment on the field already says it is "the port the listener is bound to", so I am naming it boundPort to match. I am not adding a property or renaming anything else.

The field is private, so the rename should only touch this file: the declaration, the assignment after Listen and the three reads. The compiler will catch any reference I miss. Reflection or serialization using the old name is unlikely for a private field, but a quick search for the string is still worth doing. Nothing changes at runtime. Close still releases the same port, and the log text is unchanged. A new test is not really needed. Existing tests covering unexpected connections and Close releasing the port should still pass.